Registering a user's device for notifications has no coverage. We need to be sure that posting the same device twice leaves one stored record per device unique ID, not a duplicate. That record should hold the most recent token and belong to the signed-in user, because a stale or duplicated token would send notifications to the wrong place or fail to deliver them.

The only change is a new test in the web test class. It logs in as admin and refreshes the data APIs for the CommonManager type. It then posts to the saveuserdevices endpoint twice with the same fresh DeviceUniqueId, first with token "first" and then "second". The upsert behaviour itself lives in the manager. I haven't touched it, so whether it already replaces by unique ID still needs a look. The test will tell me. The device ID is a new Guid each run, so leftover rows from earlier runs or other tests can't skew the count.

The test should pin down three things. The second response reports status 0. Exactly one row exists for that deviceuniqueid, and its token is "second"; I check both in one query as count concatenated with max(token), giving "1 second". Its ellanoid matches the username of the admin user, found by email, so the device is tied to the caller and not to something the client sends. I reuse the existing Sql helper and ProgramFixture.AdminUserName and leave other files alone.